DropdownView's bindable properties do not default to the values their backing fields are initialised with. A freshly created dropdown should be required, enabled and showing its primary icon, with the "\uE60D" glyph in FontAwesomeRegular at size 24, coloured Gray800, and an uppercase title, without every page setting these by hand. HasError and IsFocused should bind two-way by default so a page sees the view's own error and focus changes. The control should declare these the same way as the sibling controls (DatePickerView, PickerView, SearchView), so the project builds against the current property generator.

The fields behind DropdownView's properties carry C# initialisers: isRequired and isEnabled are true, titleTransform is TextTransform.Uppercase, hasPrimary is true, primaryGlyph is "\uE60D", primarySize is 24d, primaryFontFamily is "FontAwesomeRegular", and primaryColor is AppConstants.Gray800. The [AutoBindable] attributes say nothing about defaults, though. hasError and isFocused pass BindingMode.TwoWay as a positional constructor argument.

The cause is that the generator builds each BindableProperty from the attribute, not from the field. A field initialiser only sets a readonly field that the generated property probably never reads. So the real defaults are probably false, null or zero, and the view comes up optional, disabled-looking and without its icon unless XAML sets everything. The positional BindingMode form also differs from what the other controls now use, DefaultBindingMode = "TwoWay", so it probably no longer matches the attribute's API.

I will put each default into the attribute as DefaultValue, in the string form the sibling controls use. Booleans are "true", the enum is "TextTransform.Uppercase", and the double is "24d". String defaults are written without embedded quotes, since DatePickerView, PickerView and SearchView are dropping their escaped quotes too. That means primaryGlyph becomes "\\uE60D", so the emitted literal carries the escape, and the font family becomes plain "FontAwesomeRegular". The colour uses the fully qualified Eldetec.Utilities.Constants.AppConstants.Gray800, because the generated file may not import that namespace. The two-way properties switch to DefaultBindingMode = "TwoWay". OnChanged callbacks stay exactly as they are. I am keeping the field initialisers, so the fields and the attributes state the same values.

Edge cases: the glyph escape has to come out as the single private-use character, not as a literal backslash sequence. The double needs its suffix so the boxed default is a double and not an int; an int default would make BindableProperty creation fail. A test should create a DropdownView and check that IsRequired, IsEnabled and HasPrimary are true. It should also check that TitleTransform is Uppercase, PrimaryGlyph is "\uE60D", PrimarySize is 24.0, PrimaryFontFamily is "FontAwesomeRegular" and PrimaryColor equals Gray800. Finally it should check that HasErrorProperty and IsFocusedProperty have DefaultBindingMode TwoWay.